Running the loader scene's previews renderer on a fresh checkout can fail when the generated-content folder for a thumbnail or preview does not exist yet. It should rebuild every clothes model's thumbnail and every decoration's preview PNG without exceptions. Nothing covers this today, so a session test should check it.

Today DiskTools.SaveTextureToFile joins GeneratedContentDirectory, the image name and ".png" and hands that path straight to File.WriteAllBytes. If the name holds a subfolder, or the generated folder itself is missing, as on a clean machine or test sandbox, the write probably throws, since File.WriteAllBytes does not create folders. I could create the folders once when the renderer starts, but image names may point into several subfolders. Calling Directory.CreateDirectory on Path.GetDirectoryName(path) just before the write covers every caller at no real cost, and it does nothing when the folder already exists.

In the existing session test, after the store checks, I create a PreviewsRenderer through TestGame.Create, wrapping that call in a CS0618 pragma because the renderer is marked obsolete for the game. I drain its Run() coroutine by looping MoveNext, then call GenerateDecorationsPreviews. The test asserts that a PNG exists for every ThumbnailImage from ClothesModelManager.GetClothesModels(false) and for every Image in DecorationsManager.AllDecorations, with the image name as the failure message. It also asserts Debug.ExceptionCount is 0.